The data source type enumeration now uses a different set of member names: CSV and FixedWidthTextFile for the flat-file kinds, Mysql for MySQL, and Filtered for the library-derived kind. The image suite registration still refers to the old names (Delimited, FixedWidth, MySql, DataLibrary), so it no longer matches the enumeration. Every source type that had icons before should keep its icon set after the rename, with the same images per kind.

The service's constructor registers one ImageSuite per SourceDb value through RegisterImageSuite, pairing each type with a constant from ImageSuiteDefaults. Four of those calls name SourceDb members that the reworked enumeration no longer has: Delimited, FixedWidth, MySql and DataLibrary. The HTML image-name switch has already moved to the new members: CSV, FixedWidthTextFile, Mysql, CdAccess, OleUniversal and so on. This registry has to follow so that it compiles and resolves against the same enum. The icons themselves do not change. I keep the ImageSuiteDefaults constants (Delimited, FixedWidth, MySql, DataLibrary) as they are and only change the key, so CSV still gets the delimited suite and FixedWidthTextFile the fixed-width one. I do not rename the defaults to match, because that would spread the change into the image definitions for no gain.

The unclear mapping is DataLibrary. Filtered looks like the member that now stands for sources drawn from the shared library, but that is an inference and I should confirm it against the enum before relying on it. The other registrations (Excel, Excel2007, SqlServer, Oracle, PostgreSql, DB2, DBase, Redshift, Odbc, Tableau) keep their names, and I assume they still exist in SourceDb. The build will tell me if not. What the lookup does for a type with no registration still needs a look. A test should check that CSV, FixedWidthTextFile, Mysql and Filtered each return the expected default suite.